The geldiği yerlere göre öğrenci sayıları report (rptGeldigiYerlereGoreOgrenciSayilari) will not compile. It refers to the MEIS form page-2 options type under a namespace where that type does not exist. The report needs to build again and keep taking the page-2 options through its constructor, so the MEIS form printing that uses it works.

The report keeps a field, optionsSayfa2, and has a constructor that takes a DataTable plus the options object. Both spell the type as CyteTra.KRM.Report.Options.RaporMEIS_FORMU_BILGILERI_BASIMI_KRM_SAYFA2_Options. That qualified name does not resolve, so the build fails here. The type is probably declared directly in CyteTra.KRM.Report, not in an Options sub-namespace. I'll confirm this against its declaration before editing. The fix is to qualify both references as CyteTra.KRM.Report.RaporMEIS_FORMU_BILGILERI_BASIMI_KRM_SAYFA2_Options.

I could instead move the type into an Options namespace, or add a using alias. Moving it would ripple into every other caller of the type, and an alias only hides the mismatch, so correcting the two references is the smallest change. The field and the parameter must name the same type, or the assignment in the constructor breaks. Callers that already pass this options object need no change, but I'll check for any other file that uses the Options-qualified name. The summary notes that detail_Format reads optionsSayfa2, which only the two-argument constructor sets. A test should check that the project builds, and that a report made with a table and an options instance runs detail_Format without a null options field.